On the IP advance entry screen, a card payment is saved with an authorization code taken from a hidden field rather than from the auth code the cashier types in, so the card authorization is recorded wrongly. Amounts also ignore the hospital's configured decimal places. The saved advance should carry the typed auth code and respect the hospital's decimal setting.

Today the save routine fills dto.CCAuthCode from hdnauthcode.Value. I expect that hidden field to be written only by client script or not at all, which would explain why the stored code is blank or stale while the cashier's entry in txtAuthCode gets dropped. The fix is to read txtAuthCode.Text, the value the user actually sees and types. I am not going to mirror the textbox into the hidden field in script instead. That would add one more place for the two to drift apart. I still need to check whether anything else reads hdnauthcode.

Separately, decimalCount is declared but never given a value, so it stays zero. I'm setting it when the field is declared, from the first row that HospitalBLL.Retrieve returns for an empty Criteria, reading its HospitalDecimal. That assumes at least one hospital row exists, and the page will fail on construction if none does. Tests should pin the saved auth code to the typed text, and check that amounts are rounded to the configured decimals.